The Windows 7 client's main window no longer builds cleanly. Its state is split across partial class files, and the same fields are declared in more than one of them. The loading flag exists twice, once starting as true and once with no initial value, so it is unclear which one the settings change handlers rely on. I want each piece of window state declared exactly once so the form compiles. The loading flag must start as true, so that filling the settings from the store does not trigger the change handlers.

MainForm is a partial class that also implements IMessageFilter. The part I am editing opens with a large block of fields. It holds `_store` and `_supervisor`, the page boxes from `_setupPage` to `_reconPage`, and the frame pieces: `_header`, `_brand`, `_nav`, `_host` and `_toast`. It also holds the controls for every page, from setup, home, servers and subscriptions through settings to diagnostics and recon. A few pieces of state sit alongside them: `_page`, `_pendingToast`, and the return targets `_diagReturn`, `_guideReturn` and `_reconReturn`. There is also the `WindowFromPoint` P/Invoke. Below all that, under the pages banner, come the page-building members. The other part of the class declares `_diag`, `_updates`, `_autoRefresh`, `_busy`, `_exiting`, `_sessionDown` and its own `_loading`.

Two partial parts of one class cannot both declare a member with the same name. `_loading` is declared in both, which alone stops the build. The block in this file is most likely a second copy of declarations that now live in the other part. I still have to check, field by field, that each one exists there before I drop it here. `_url`, `_big`, `_checkRows`, `_reconRows` and `WindowFromPoint` each need a look. If one is missing, deleting it would only swap a duplicate error for an unresolved name.

I am keeping `_loading` in this file and deleting the one in the other part, not the reverse. This copy starts as true and carries the doc comment saying change handlers return early until it is cleared. The other copy has no initializer, so it would start as false. Without the initial true, the toggles and segmented controls would fire their handlers while the form fills them from the store. That could write half-loaded values back or start side effects such as autostart or update checks. The page-layout fields go the other way: they become declared only in the other part, so this file keeps just the flag and the page-building code.

The initial values on the removed fields matter too. `_page` starts as "setup" and `_pendingToast` as an empty string. `_diagReturn` defaults to "home", while `_guideReturn` and `_reconReturn` default to "settings". `_entryRows`, `_checkRows` and `_reconRows` are created empty. Whichever declarations survive must keep these exact values, because the navigation back from diagnostics, guide and recon depends on them. So do the readonly modifiers, since the constructor assigns the controls.

A test should first confirm the project compiles. It should then pin down the loading behaviour. When the form is built over a store with non-default settings, no change handler may persist anything until loading ends. After that, toggling a setting should persist it. A navigation check that opening diagnostics from home returns to home is also worth having.